The hand-maintained protobuf serializer code for the client metrics messages reuses the same generic local names everywhere, such as `val` and `tmp`. In the map-entry writers and readers, the list loops and the enum helpers, the same name can mean a metric update DTO, a collection, a string map value or an int. That makes the read and write paths hard to compare when checking wire compatibility. Locals should be named for what they hold. The output on the wire and all behaviour must stay exactly the same.

Today every temporary in the metrics serializers is called `val`, and the enum reader uses `tmp`. Within a single method that is harmless. Across the file, though, `val` is a `MetricUpdateDto` in the map-entry writer and reader for `MetricUpdates`. It is a `MetricUpdateCollection` in one list loop and a `MetricValueDto` in another, a string in the `Dimensions` map entries, the int `obj.Value`, and the enum cast to `Int32` in the `MetricContextType` writer. When I check that a reader undoes its writer, for example that the field-2 sub-item read into `metricUpdates[key]` matches what the writer emits, I have to work out the type again each time. The comments next to these lines already explain wire behaviour in terms of values and entries, and the names don't back that up.

The fix is a pure rename. The name follows what the variable holds. For the DTO map values it is `metricUpdate`; for the list elements, `metricUpdateCollection` and `metricValue`; for string map values, `mapValue`; and for the `Value` field, `metricValue`. Each name is scoped to its own block, so `metricValue` in the `Value` block and `metricValue` in the `MetricValueDto` loop never collide. In the enum write and read helpers I use `intValue` for the cast integer, so the two sides of that pair read alike. I am not changing field numbers, wire types, null or empty checks, token handling, or `default(...)` initialisation. The goal is that nothing except identifiers differs.

I considered a more ambitious cleanup, such as pulling the repeated map-entry writing into a shared helper or dropping the braces around each scoped block. I rejected it. The whole point is to make the read and write paths easier to audit for wire compatibility, and any structural change would itself need that audit. Names like `token0`, `valueToken`, `key` and `item` stay as they are. They are already clear enough, and renaming them would add churn without a clear gain.

The edge cases are about scope and shadowing. Each new name has to be unique within its enclosing block. It also must not clash with a parameter such as `value`, `obj`, `writer` or `reader`, or with locals like `metricUpdates` and `dimensions`. That is why the string map value gets `mapValue` rather than `value`: `value` is the parameter name in the `Read` methods. Every use has to move with the declaration, including the `StartSubItem`/`Write` pairs and the final indexer assignments. A missed use would only compile by accident if another `val` were still in scope, so I'll make sure no stray `val` remains in these methods.

The same naming problem exists in other generated-style serializers across the project. Examples are `tmp7`, `tmp9` and `tmp12` in the store purchase serializer, `val4` in the live events one, and `val` in the login and PSN trophy serializers. I'll apply the same convention there so the codebase stays consistent. Names like `arr8`, `loop8` and `token9` can stay, since they are loop and token mechanics rather than values.

Since behaviour must not change, testing should pin down byte-for-byte output. Round-tripping a `MetricUpdateCollection` that has several `MetricUpdates` entries should give the same bytes and values as before. The entries should include a null DTO, which has to come back as a null value under its key. A `MetricUpdateDto` with a zero `Value` should still emit field 3. `Dimensions` entries with empty strings should still decode to complete pairs, with the values defaulting to "". A `MetricContextType` should survive its int round trip. Comparing serialized output against a fixture captured before the rename is the strongest check.